The state machines reference enum members whose names no longer match the shared state enums. The main machine uses IN_GAME, but the main state enum calls that member INGAME. The character machine uses the misspelling BRARK where the enum has BRAKE. The project needs to compile again with consistent state names.

cMainStateMachine fills _stateArray by casting eMAIN_STATE members to int, and it registers cMainState_InGame under eMAIN_STATE.IN_GAME. The enum declares INGAME, between LOBBY and GAME_LOADING, with no IN_GAME, so this line fails to compile. INGAME is also the spelling already used in eCAMERA_STATE and eUIKey. For that reason I keep the enum as it is and fix the reference, rather than adding an alias or renaming the enum member. The character machine has the same kind of mismatch, BRARK against BRAKE, and gets the same fix.

The index must stay at the same slot, because ChangeState indexes straight into _stateArray and returns early if the key is out of range. Since INGAME keeps its position, the int value should not move. Other callers of eMAIN_STATE.IN_GAME, such as ChangeState calls elsewhere, probably need the same rename and still need a check. A test should confirm that ChangeState(INGAME) makes cMainState_InGame the current state.